The brand tests keep their own private counter for picking a throwaway company number, seeded at random, while the test project probably already has a shared helper for this. Two independent random counters in different test classes can hand out the same company number when tests run in parallel, so one class could see another's brands and the "no brands from another company" check could fail at random. All test classes should draw company numbers from the one shared source.

Right now MarcaTests holds a static int intEmpresa seeded with new Random().Next(100000, 900000) and a private funEmpresa that does Interlocked.Increment on it. Inside this one class that gives unique values, but any other test class with its own copy starts from its own random seed, and two ranges of increments can overlap. Since every test relies on having a company of its own, and BusquedaVaciaDevuelveTodasLasMarcasDeLaEmpresaYNingunaDeOtra asserts that an empty search returns only its own company's brands, an overlap would show up as a rare, hard-to-reproduce failure. Keeping a local generator and just widening its range would reduce that chance without removing it; the real fix is a single counter shared by the whole project.

So I drop the field, the private method and their comment, and call Ayuda.funEmpresa() in the three tests that need a company: the insert/read/update test, the transaction test and the empty-search test, which takes two. I still need to look at Ayuda to confirm funEmpresa is static, returns an int, and increments atomically, since tests run concurrently; if other classes still carry their own copy they should move to it too. Nothing about what the tests assert changes. A test worth keeping in mind is that two calls to the shared helper, even from different classes, never return the same number.